The gas analyser manager client crashes with null reference exceptions when a sample point or site has no name, or when a site's label cache is missing. It happens during filtering or the label uniqueness check. Filtering and uniqueness checking should keep working in these cases.

Right now, FilterNode calls Name.ToUpper() directly, so a sample point with a null Name throws as soon as any non-blank filter is typed. The site-level filter has the same problem. The uniqueness check reads _topLevelGroupModel.LabelsCash with .Where(...).Any(...). After the loader's failure handling is reworked, that cache can be null. This happens when the load failed, and probably also before any load has run. The uniqueness check then throws too.

I'll treat a null Name as an empty string, so an unnamed node simply doesn't match a non-empty filter. For the cache I'll use a null-conditional and compare against true, so a missing cache counts as "no cached match". The loadedGroupsMatch result then decides on its own. The loader also needs to change. It should skip unsaved groups, overwrite entries for duplicate Ids instead of throwing, and reset LabelsCash to null on failure. Tests should cover filtering a null-named node, and the uniqueness check with a null cache.